The lobby's AI ranking menu cannot be built by the scene setup. A scene or test that instantiates the "panel(lobby_ui_ai_ranking_menu)" prefab gets no LobbyUI_AiRankingMenu with a usable board. It has no tab objects or tab labels, and its ranking list has no row template to clone. The menu's code then fails or shows nothing. The prefab should be registered so that it comes up complete: one tab for the overall ranking plus one per world-hero PvP stage, each tab with its labels, and a ranking list that can create rows with the labels, sprites and triggers the rows fill in.

Today the scene registration sets up player bars, the board land cards, the today's-map loading screen and the turn screens. Nothing registers the AI ranking menu panel, so whatever asks for "panel(lobby_ui_ai_ranking_menu)" gets nothing workable. The menu code probably indexes MatchAIToggleObjList and MatchAIToggleLabelList per tab, and it has its m_RankingList clone a prefab row. Without those references it will hit empty lists or a null prefab.

I'll register it the same way as the today's-map screen, with the component type and UIPanel, and add a builder callback like BoardLandCard that fills the board. The tab count has to match what the menu expects. It is one tab for the whole ranking plus one per PvP stage in chapter "CHAPTER_WORLDHERO", so I read that count from TableMGR's PvpStageInfoData instead of hard-coding it. This assumes the tables are loaded before the prefab is built; I still need to check that. Each tab takes two labels, so the label list gets 2*i and 2*i+1 in that order. Getting the order wrong would put the text on the wrong tab.

For the list I build a "RankRow" child holding a UIItemDisplayListInfo. It gets four labels, three sprites and three event triggers, and then I deactivate it so the template itself never shows. If the list already has an m_Prefab, I destroy it before assigning the new one so there are not two templates. I also set m_MaxCreateRow to 10 and m_MaxCreateCol to 1, and the cell size to 100 by 100, so the list lays out a single column. The column counts (4, 3, 3) have to match how the menu fills a row. I'll check them against the row-filling code, since an index past the end there would throw.

Other files probably change as well, for example test doubles for TableMGR or the UI list types. A test should instantiate the panel and confirm several things. MatchAIToggleObjList should have 1 + N entries and MatchAIToggleLabelList twice that. The ranking list's prefab should be an inactive row with 4 labels, 3 sprites and 3 triggers. Refreshing the menu should produce rows without errors. If N can be zero, a test should also confirm that the menu still works with only the overall-ranking tab.